Counters for episode and burst are reset and defaulted by reusing the stage constant `StageNone`, because that constant happens to be zero. Stage is a different kind of value from a count, so this ties the counters to a stage constant they have nothing to do with. If someone renumbers the stages, episode and burst counts would quietly start from a wrong value after a reset, a sleep, Munin joining, or the debug commands. The counters should always start from a literal zero, whatever the stage values are.

Right now `GetInt` defaults its fallback parameter to `StageNone`, even though its own comment says missing values read as 0. When the story restarts after `StageSlept`, when Munin joins, on the "reset" subcommand, and on the Munin debug branch, `EpisodeKey` and `BurstKey` are written with `StageNone`. On the Munin debug branch `StageNone` is also the value used when no episode argument parses. This works only because `StageNone` equals zero today. It mixes two meanings: the stage enumeration and a plain counter reset.

I'll change the default of `GetInt` to a literal 0 and write 0 for both counters at each of those places. `StageKey` keeps being set to `StageNone` or `StageMunin`, because there the stage constant is the right meaning. I'm not adding a separate "zero counter" constant. A counter starting at zero needs no name, and the comments already say "start over at 0" and "become 0". One thing to check: other callers of `GetInt` that read `StageKey` with the default fallback would now get 0 and not `StageNone`. Today that's the same number, but if `Stage(p)` depends on that default it should probably pass `StageNone` explicitly. I'll look at `Stage` and any other stage reads before I finish.

Since the values don't change today, behaviour should stay the same. A test should check that after the reset command, after a slept story restarts, and after Munin joins, the episode and burst counts read 0. It should also check that the debug Munin command with a missing or unparsable episode stores 0, and that a negative episode is clamped to 0.